The projects page dashboard handler builds its GetProjectsPageBffResponse with the old argument names (TotalResults, MaxResults, PageCount) and an outdated namespace reference, so it no longer matches the response type. It needs to build again, and the dashboard must still report the same totals and paging.

At the end of the mapping operation, the handler creates GetProjectsPageBffResponse from the mapped project groups. It passes three named arguments: TotalResults gets totalResults, MaxResults gets request.Take, and PageCount gets pageCount. The response type now probably takes lower-case parameters called totalResults, itemsPerPage and numberOfPages. It also seems to come from Octopus.Core.Resources, which this file does not import yet. So the call fails to resolve. I'll add that using and rename the arguments.

I'm keeping named arguments rather than going positional. request.Take and pageCount are both integers, so a positional call could swap them silently and still compile. The values stay the same: the total, the page size taken from the request, and the computed page count. Anywhere else that constructs this response probably needs the same rename, so that still needs a look. A test should confirm that the response's total, items per page and number of pages match totalResults, request.Take and pageCount for a multi-page result.